The processor tracks whether the PMC home page is active, but has nothing like that for the cash management dashboard page. It needs that state so the dashboard can be handled the same way. The file also has stale imports and an awkward int cast on a text lookup that should be tidied.

Right now the processor keeps a set of internal bool flags for page and dock state, such as PmcHomePageActivated and mDocked. None of them covers the cash management dashboard, so other code has nowhere to record or check that the dashboard page is up. The simplest fit is another internal bool next to PmcHomePageActivated, named after the dashboard and defaulting to false. A new state object or a page enum would change every current use of the PMC flag for no gain. Whoever opens and closes the dashboard still has to set and clear the flag, and that wiring lives outside this file.

While I'm here, the NEEDS_INITIALIZATION lookup casts to int before calling Text.GetString. Passing the enum value directly should resolve to an enum-taking overload and reads better. I need to confirm that overload returns the same text. The Elmetor.Ops.CashDrawerUsers and Elmetor.Ops.Eod usings look unused, so I'll drop them and let a build show whether anything still needs them. A test should check that the flag starts false and that the design-time EntryArea text is unchanged.